The remoting proxy wrappers in Autodesk.Max.Remoting read and write the native object's fields on whatever thread calls them. Examples are Pt, Type, Count and Meshverts on this wrapper, and similar properties on the other wrappers. 3ds Max objects are not meant to be touched off their owning thread, so a background caller can reach native state concurrently with Max itself. Every field property getter and setter on these proxies should run its access on the owning thread when called from elsewhere. A caller should see the same values, and the same exceptions, as a direct call would give.

Today each property on this wrapper goes straight to Impl. Pt and Meshverts wrap the returned native IPoint3 in a fresh RPoint3 tied to __Sync. Their setters cast the incoming value to RPoint3 and store its Implementation. Type and Count just pass the int through. Nothing checks which thread is running. A sibling wrapper even carries a doc comment saying there is no marshalling and that it is read and written on whatever thread calls it. That is the whole problem: field access on these proxies bypasses the thread affinity the rest of the remoting layer relies on.

The wrappers already expose InvokeRequired and Invoke. I will put a guard at the top of every accessor. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the result back. The setter calls Invoke with an Action that assigns the same property, then returns. Re-entering the property, rather than duplicating Impl access inside the lambda, keeps one code path, and the recursion ends because InvokeRequired is false on the owning thread. I am keeping it inline per accessor rather than adding a helper, so it matches the other generated wrappers being changed the same way.

The existing behaviour has to survive the hop. The getter still builds a new RPoint3 per read, so two reads stay different references and callers compare with Equals. The setter still throws on null or a non-RPoint3 value, only now the throw happens on the owning thread and probably reaches the caller through Invoke. I need to check how Invoke surfaces that exception. The stale "no marshalling" comment elsewhere probably needs fixing. Tests should set and get from a background thread and assert that the round-tripped values are correct. They should also check that on-thread access does not re-dispatch, and that a bad setter value still produces an exception for the caller.